The test scene's texture materials for the lamp and smoke-light holders are built by a shared pairing helper with upper-case state suffixes ("TexON"/"TexOFF"). This doesn't match the material names we actually want, which use mixed case ("TexOn"/"TexOff"). The test fixtures and the assertions about device state should expect the mixed-case names, so the tests reflect real asset naming.

At the moment the scene setup hands each TextureChanger on "pCylinder16" and "SmokeLight" a pair of materials made by Pair("Tex"). The JobTests assertions read the material name back through the Material helper and expect "TexON" or "TexOFF". Those upper-case suffixes come from the shared helper, not from the names we want for these textures. I'd rather not change Pair itself, because other fixtures probably depend on its output and I haven't checked them. So I'll build the array inline for these two holders: new Material("TexOff") first and new Material("TexOn") second. That keeps the off-then-on order the TextureChanger index probably relies on. I still need to confirm that order.

Next I'll update every expectation in JobTests to match. That covers the visibility test after Engine.Run(2.5f), and the SetDeviceState checks for lampWall "on"/"off" and for SmokeD "ON" and "dim". The tests should pin down a few behaviours. Device state input stays case-insensitive, since "ON" still selects TexOn. A dimmed smoke light keeps the on material. Switching the lamp off really does swap to TexOff.